The key store and the managed RSA helpers still expose members with meaningless names: the key-cipher accessor pair, the signature-verification wrapper and its helper, and the small byte and big-integer utilities. Reading the code or writing tests against it means guessing what each call does, and the signature test has to call an unreadable static. I want each of these members to carry a descriptive name that says what it does, with every caller updated. Behaviour must stay exactly as it is, and the existing signature test must keep passing.

In this file the key cipher is read through `udTlIcAnJB()` everywhere it is needed. That happens in both branches that load a stored key and machine code, in the branch that generates fresh key bytes, and in the method that builds a string from `keyBytes` and the current machine code. Each site passes the result straight into another opaque static such as `Cegr0cHureAvJbIkeqF` or `a9f4dZHUDHa9pv6qfUS`. Nothing about `udTlIcAnJB` says that it only hands back the `ManagedRsa` held in `keyCipher`, and its setter `RSrlwLl6Iw` is just as unclear.

The aim is readability, not new behaviour. I am renaming the accessor pair to `GetKeyCipher` and `SetKeyCipher`, the verification wrapper `pUhlH0hFu1` to `VerifySignature`, and its inner helper to `VerifyData`, which matches the `ManagedRsa.VerifyData` call it forwards to. In the RSA helpers, the one-line statics become `IsSameReference`, `GetBigEndianBytes`, `IsNotBelow`, `ModPow` and `ComputeMd5`, and the private ones become `PadLeft` and `BytesEqual`. Each name describes the body it sits on, as the existing summary comments already do. I am keeping the `object` parameter types and the `NoInlining` and `SpecialName` attributes unchanged. Changing signatures or attributes would widen the change past a rename, and the goal is that compiled behaviour does not move.

I could also rename the remaining opaque statics in this file, such as `Cegr0cHureAvJbIkeqF`, `yYixrBHYxEXj9BkSm8h` and `a9f4dZHUDHa9pv6qfUS`. I am leaving them for a separate pass. Picking good names for those means reading each body carefully, and I want this step small enough to check by eye. The existing comments around these call sites stay as they are; this change only touches the accessor name.

The accessor and the verification wrapper are public or internal, so every caller has to be updated in the same change or the build breaks. In this file that means the eight reads of the getter across the load, fresh-key and string-building paths. The setter call in the other key-store method and the test that calls the verification wrapper also need updating. Because `SpecialName` is on the getter and setter, I still want to confirm that no reflection or string-based lookup elsewhere depends on the old names. A search of the project for the old identifiers should come back empty.

For testing, the signature test is the main guard. It still has to show three things under the new `VerifySignature` name: a valid signature verifies, a tampered payload fails, and an all-zero signature fails. The direct `verifier.VerifyData` check on a flipped signature byte must also still fail. A clean build across the project is the other check, since any missed call site will fail to compile rather than misbehave quietly.